Power-cut analysis is unreliable. Affected users are looked up by the wrong device key, because users hang off a device's GUID. A client's earlier connection model is not cleared when the analysis starts. The rectifier/charger count check can throw a cast error. The analysis should list the right affected users, each once, from a fresh model.

Today the PowerCutDAL constructor sets ModeDB to empty, calls ClearConnectionModel, and only then stores LoginIP. So the clear targets rows with a blank login IP, and this client's old connection rows survive the constructor. I will assign LoginIP first and then clear, so each new instance starts from this client's own empty model. The business layer also clears before saving the selection, so the two agree. I still need to check that no other caller relies on the old keep-the-model behaviour.

The compare count does a direct (int) unbox of ExecuteScalar. That throws whenever the provider returns a boxed numeric type other than Int32, so Convert.ToInt32 is the tolerant choice. The affected-equipment reader does not fill GUID. The business layer now builds its user lookup from GUIDs, so the reader must copy dr[Commons.PPSql.GUID], which probably requires the query to select that column. Tests should pin three things: a prior model for the same IP is gone after construction, the count works with a non-Int32 scalar, and the returned equipment carries GUIDs.